The DOS-style report text output has two wrong columns. In the letter section, the line under the "Terminal_Code Client_Code" heading prints the client code first and the terminal code second, so the values sit under the wrong headings. In two detail sections, the last two columns of each row repeat the sale-square values (rate and amount) when they should show the delivery brokerage rate and delivery brokerage amount. Anyone reading these printed reports gets mislabelled codes and wrong brokerage figures. The terminal and client codes should follow the heading order, and the brokerage columns should carry the brokerage values.

Right now the letter block writes a header line "Terminal_Code Client_Code" and then builds the value line from _listLetter1[j].CLIENTCODE followed by TERMINALCODE. The order is reversed from the heading, so every letter shows the client code under Terminal_Code. The fix is to swap the two operands and keep the same single-space separator and newline.

The detail rows in two places, which look like parallel blocks for different sections of the report, each build a fixed-width line one field at a time. Every field is padded to 10, and a blank or whitespace value becomes ten spaces. After NDSQRS, NVSQUARE and NVSQRS, the code appends NVSQUARE and NVSQRS a second time. That looks like a copy-paste slip. The row ends up with the sale-square pair twice, and the brokerage columns the layout reserves never get real data. The object already has NDBROKRATE and NDBROKRS, which are the delivery brokerage rate and amount. Those are what the final two slots should hold.

I'm keeping the existing pattern for each field: the Convert.ToString whitespace check, then either a padded empty string or the value padded to 10. That keeps column widths the same and keeps empty values as blank cells, so nothing downstream that depends on position shifts. I could pull the repeated expression into a helper, but both blocks are written inline, and a narrow correction is easier to check against the report layout. So I'm only changing the two field names in each block. I'm also not changing the header text, since it was already right and only the values were out of order.

Edge cases work the same as for the other columns. If NDBROKRATE or NDBROKRS is null or whitespace, the row still gets ten spaces. A value longer than ten characters is not truncated by PadRight, so it would push later columns over, but that is already true for every field here. Both blocks need the same change, or the two sections will disagree. I should probably also look at the column header lines printed above these rows to confirm the last two headings really are the delivery brokerage fields, though I'm not changing them here.

A test should produce a letter for a record with distinct terminal and client codes and check that the terminal code comes first on the line after the heading. For each detail section, it should use a record where NVSQUARE, NVSQRS, NDBROKRATE and NDBROKRS all differ, and check that the last two 10-character fields before the newline are NDBROKRATE and NDBROKRS. It should also check that null brokerage values give blank padded cells.